The maintenance-times message handler no longer compiles. The window factory's message dialog creation has moved to an interface-based return type, and the handler still expects the concrete dialog view. The handler should build against the current API and keep showing the maintenance notice with its begin–end times.

The handler builds a localized text plus an "HH:mm - HH:mm" range from dateBegin and dateEnd. It asks WindowViewFactory.CreateMessageDialogWindow for an info dialog in "CONTEXT_DASHBOARD", stores the result as MessageDialogWindowView, and passes it to WindowsManager.ShowWindow. Other call sites, such as the bad-beat jackpot handler and the buy-in view's out-of-gamechips window, now hold these factory results as IWindow. So the factory probably returns IWindow, and ShowWindow probably accepts one. Assigning that result to the concrete type is what breaks here.

I could cast back to MessageDialogWindowView, but nothing here uses dialog-specific members. The value is only handed to ShowWindow, so typing the local as IWindow is enough and a cast would add a runtime failure point. The dialog text, type, flags and context stay the same, and the span computation after it is untouched. A check should confirm the handler compiles and still shows one info dialog with the text and time range.